When tailing a file that starts out empty, or one that gets truncated to empty, the first lines written afterwards are never printed, because the follower treats that state like a fresh start and jumps to the end. Every line written after following begins, or after a truncation, should appear.

The follow loop keeps a byte position in lastMaxOffset and uses 0 to mean "nothing read yet". On that first pass it jumps to reader.BaseStream.Length, so only new lines are shown. An offset past the end means truncation, and the position resets to 0 to reread from the start. The trouble is that 0 is also a real position. If the file is empty when following begins, or after it is truncated to nothing, the offset stays at 0. On the next pass the code takes it for a first pass and skips to the new end, so whatever was just written is lost.

I'll make "not started" a value no real position can have. The loop will start at -1, and the first-pass check becomes lastMaxOffset < 0, which keeps 0 as an ordinary "read from the beginning" position. A separate boolean flag would also work. But the offset is already passed around as a single long, so a negative value changes less. I still need to check other places that test the offset against 0 or assume it is never negative, for example any seek or subtraction done before the first pass sets it. Tests should follow an empty file and then append lines, which must print. They should also truncate a followed file to empty and append, and those lines must print too. Starting on a file that already has content should still print only lines added later.